The setup helper's command-line steps do not do what they claim. Removing the tray autorun fails or leaves the Run entry behind: the entry is named "NetBalancer", but the helper looks for and deletes a differently named value. The program location, user name, registration data, and global rules and priorities file settings are written somewhere other than where the program reads them, so installs appear unconfigured. An argument whose value is a single quote character crashes the helper. Setup steps must store exactly what they are given, where the program looks, and uninstall must clean up the autorun entry.

The `remove_tray_autorun` branch opens the CurrentUser Run key and calls `GetValue("NetBalancer", "SeriousBit.NetBalancer.Tray.exe")`. Because a default is passed, the result is never null, so the guard always passes. It then calls `DeleteValue("SeriousBit.NetBalancer.Tray.exe")`. The comment just above says the value is named "NetBalancer", and the exe name is only its data. So the delete targets a value that probably does not exist. `DeleteValue` with a single argument throws when the name is missing, so the step fails and the real entry stays. The fix is to query "NetBalancer" with no default, so a missing entry really gives null, and to delete "NetBalancer". I keep the surrounding branch as it is, because the check for `/UPDATE` mode sits outside this block and should keep the entry during updates.

The setting steps write through `SettingsStore.SetValue`, and `reglocation` writes through `SetMachineValue`. The password code and the readers use `GetAbsValue`/`SetAbsValue` with the absolute flag. My reading is that the other two setters probably write to a different scope than the one the program reads. I still need to check how they resolve their location. The consistent fix is to route every value through `SetAbsValue`. That covers ProgramLocation, UserName, RegistrationCode, and the rules and priorities file settings with their "Use…" flags and intervals. Then writer and reader agree. I leave `SetValue` and `SetMachineValue` alone in the store itself, because other callers may rely on them. I also leave the computation of the registration value unchanged and only change where it is stored.

The value parser in `GetValue(args, ...)` strips surrounding quotes when `value.Length > 0` and both ends are a quote. For a one-character value `"`, both checks look at the same character and pass. `Substring(1, value.Length - 2)` then gets a length of -1 and throws. The comment already states the intended rule: a lone quote comes back unchanged. The guard has to require at least two characters. An empty string is still skipped, and a value of two quotes becomes empty, which is reasonable.

The interval parsing stays as it is. When `Int32.TryParse` fails, as with `/rules_file_interval=abc`, nothing is written. Any previously stored interval is therefore left alone rather than cleared, so a test has to reset that key first for the check to mean anything.

Tests should run the helper end to end with several steps in one call. They should read back each key with `GetAbsValue(..., true)`. Checks to include: ProgramLocation equals the helper's folder; quoted and colon-separated argument forms both parse; a non-numeric interval leaves the key null; the stored registration value matches what the generator returns for the same inputs. For autorun, setting it should put the tray exe into the Run values. Removal under `/UPDATE` should keep it. Plain removal should exit with code 0, and the entry should be gone afterwards. A lone-quote argument should not crash the helper.